Opening an order or adding items from the point-of-sale screen should go through the store without this screen asking for a kitchen ticket. The store now needs to be told, per call, whether one goes out. Otherwise the kitchen may get tickets nobody asked for.

Right now PointOfSaleView calls SendKitchenAsync with the table, a copy of _cart and the mode when no order is open yet. For an existing order it calls AddItemsAsync with the table and only the new lines. Neither call says anything about a kitchen ticket. The store side is gaining a flag for that, probably the sendKot that AcceptServerKitchen already takes when a failed send is recovered from the table's open order. So both calls here must pass it. I pass false at both sites, because this screen probably should not ask for a ticket itself. I still need to confirm the flag's exact meaning and default on each store method.

I keep the rest of the flow as it is. The empty-cart alert still returns early, and the add path still runs only when newLines.Count is above zero. Other callers of these two methods will need the same review. A test should check that saving from this screen, on both the new-order path and the add-items path, produces no kitchen ticket. It should also check that the returned order state is still applied through ApplyOrderState.